The LR load form (frmLRLoadMst) still carries event handler names copied from other forms: frmPurcChlnMst, frmPurcOrdMst, frmPurcMst and frmSaleMst. Anyone reading or debugging it cannot tell which form a handler belongs to. The handlers and the comments that mention them should use the form's own name, with no change in behaviour.

This form was built from the purchase and sale forms. Its load, load-nav, view, save, insert, edit and print handlers still use those forms' prefixes. In this file that means frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load, plus a call from the load handler into frmPurcMst_View_Click when ParamCombo is set. The doc comment on the add/less grid field also names frmPurcChlnMst_Load. I'm renaming each of these to the frmLRLoadMst_ prefix and keeping the bodies as they are, so the ParamCombo path still calls the view handler and then focuses btnEdit.

The other partial-class files need the same treatment, and the call site here has to match the new view handler name. The risk with pure renames is event wiring. The designer file, or wherever the navigation base hooks OnLoadNav, Load, SaveBefore, View and the rest, probably subscribes by method name. I still need to check that every subscription is updated, or handlers will quietly stop firing. A test should confirm that the form still loads, navigates and opens the view with ParamCombo set, and that save, insert, edit and print still run their handlers.